The entity classes use a different name in every file for the same internal hooks: filling attributes from a list, clearing an instance, the inverse-attribute accessors, the type-name and type lists, the line-number setter and the inverse-reference list. This structural load entity uses an `ifc100_` prefix in both its 2x3 and Ifc4 classes. Because of this, the shared base contract is hard to follow and nobody can search for one hook across the whole schema. Every entity, this one included, should implement the same hooks under one consistent set of names, and its behaviour should stay exactly as it is.

This file holds the linear force load entity in two nested variants, the 2x3 one and the Ifc4 one. Each variant overrides about ten internal hooks with `ifc100_`-prefixed names. They are `ifc100_setAttributeValues`, `ifc100_destruct`, the three inverse-attribute methods, `ifc100_getAttributeTypeNames`, `ifc100_getAttributeTypes`, `ifc100_setStepLineNumber`, and the getter and setter for the inverse-references list. The bodies do simple, fixed things. One fills seven slots in order. One nulls every field and the listeners. The inverse methods throw "Unknown inverse attribute: " or return false, because this entity declares none. The rest return the seven type names and classes, or store the step id and the list.

Other entity files show that the base hooks are being moved to a single vocabulary: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getAttributeTypes`, `setStepLineNumber`, `getList` and `setList`. These are `sealed override` members, so each one has to match a base member by name. Once the base uses the new names, the old `ifc100_` overrides stop compiling. So this file has to follow the base, and both variants have to change together.

I'm renaming rather than keeping the old names as forwarding wrappers. Wrappers would leave two names for each hook and would bring back the inconsistency this work is meant to remove. Overriding the new base members directly keeps every entity on the same surface. The method bodies stay exactly as they are. Only the signatures change, along with the comments that cite the old names. Those comments sit in the type-name method, in `getStepLine`, which says the parameter order must match the setter and the type names, and in `getStepParameter`, which notes that the id is 0 until the line number is set. The summaries on the list getter and setter still say "getInverseReferencesFrom" and "setInverseReferencesFrom". That wording still describes what the field holds, so I can leave it, though it's worth a second look.

The rename must not change the behaviour this code promises. The three parallel orderings of Name, then three forces, then three moments must stay aligned between the setter, the two type arrays and the written line. After `reset`, every attribute is null again, so the line writes "$" for all seven parameters. `hasInverse` must still return false, so callers that check it first never reach the two throwing methods. The reference string is still "#" plus `stepId`, and it still ignores its flag.

Beyond this file, every caller in the step core that invokes these hooks has to use the new names, and so does every other entity file. I'll have to go through them rather than assume they are done. Anything that calls these methods by reflection or by string would not be caught by the compiler. That probably doesn't exist, but I'll need to check.

A test should pin down the behaviour for both variants through the new names. After `setStepLineNumber(42)` and `reset`, `getStepLine` should give "#42= IFCSTRUCTURALLOADLINEARFORCE($,$,$,$,$,$,$);". `getParameterTypes` and `getAttributeTypes` should both have seven entries, in matching order. Filling the object with `setParameterList` and writing the line should round-trip the values into the same slots. `hasInverse` should be false for any name, and both inverse accessors should throw a RuntimeException with the "Unknown inverse attribute: " message. `setList` followed by `getList` should return the same list instance.